The engine class has no place to keep several pieces of per-instance simulation state: terminal positions, a snapshot of channel identity and status values, extended attribute values, and a saved current alongside the saved voltage. Without them, later work cannot persist this state between steps. Add storage for it.

Right now the class holds grid coordinates, the inspected object, the event object, timers and staticv0 per instance. As shared static state it has only stat and savev0. There is nowhere to keep three terminal coordinates, a snapshot of unic, driver reference, status, contact count and cco, or the 21/22/23 and 211/212/213 attribute values. Saving a current the way savev0 saves a voltage also has no home. I am adding these as plain fields. The instance fields become TerminalX1 to X3, static_unic, static_drvref, static_stat, static_ncontacts, static_cco and the Attribute longs. Shared counters ncontacts and CcoCounter start at zero, and savei joins savev0 in the same declaration. Putting savei next to savev0 keeps the save-and-restore pair in one place.

The "static_" prefix on instance fields is confusing next to real statics like stat. I keep it anyway because it probably mirrors names used elsewhere, but I still need to check that. The attributes are long, to cover wide values. Making ncontacts and CcoCounter static means every instance shares one count. That is intended for global counters, but tests should check that it does not leak between engines.